Random mode never saves a new best score, so the "Best" shown on later runs never goes up. It also starts without any background music. When the countdown ends, a higher score should be stored as the new best, and the mode's configured track should play on start.

Today the manager reads "Random Mode Best" from PlayerPrefs in Start and shows it in bestScoreText, but nothing ever records a new best under that key. When clock reaches time, it makes the player invincible, turns on endEffect and wraps up without recording the score. It also holds a bgm clip that is never handed to anything. My fix: at the point where the time runs out, compare BattleController.current.GetScore() with the stored value and overwrite only if it is strictly greater, so a worse run never lowers the record. In Start I ask GameManager.current to PlayBgm(bgm), guarded on both being present, so a scene without a GameManager or without a clip still works.

A test should check three things. The best text shows the stored value on start. The GameManager's AudioSource is playing the bgm. After the time runs out, the stored best equals the battle score when that score beat the old record.